The slip calibration record's documentation describes something other than what the calibration now reports. It talks about whether the log covers suspension travel, availability values of "ok" and "droop-only", axles as F/R/4, a "percentile span" for the track and damper rates for droop. It also requires a reason even when slip is fully available. Anyone reading or consuming the record, such as the launch coach or slip review, is misled about what each field holds and when it is empty. The record should describe run-based slip calibration accurately and allow no reason when slip is available.

Today `SlipCalibration` documents `Availability` as "ok", "droop-only" or "not-available". It documents `Reason` as a sentence that is always present, `DrivenAxle` as F/R/4, `Track` as a percentile span, `FreeWheelMedian` as wheel speed minus road speed, and the droop fields in terms of damper ends and which rate is firmer. `HasSlip` is summarised as "the file logged suspension at all". None of this matches what `WheelSlip.Calibrate` does now. It reads each wheel's scale against the car's ground speed and detects the driven axle. It takes the track width from the left-to-right gap in corners and finds where each wheel hangs in the air. It then reports availability as available, less exact or not available, using `SlipIds` values.

The real cause is that availability no longer concerns suspension. It is about whether wheel speeds can be read as slip at all. A run can fail because it is very short, because the wheels are all zero, or because the wheels copy the car's speed. It can be less exact when the free wheels run off the ground speed, when a scale came from coasting, or when the game sends no slide angle. When slip is simply available there is no reason to give. I prefer making `Reason` a nullable `string?` over inventing a placeholder string for the available case. A null is honest, and callers can test it directly. I leave `HasSlip` as `Availability != "not-available"` and only reword its summary so that it counts the less-exact case as having slip.

I describe each field in the terms `Calibrate` uses. `DrivenAxle` and `KnownDrive` become front/rear/both. `Scale` is the per-wheel divisor in FL, FR, RL, RR order. `ScaleFrom` is one of free-rolling, clutch-in, coasting or as-sent. `Track` is in metres. `FreeWheelMedian` is a ratio over road speed. `DroopEnd` may be NaN where the run says nothing, and `DroopIsLow` says whether that end is the low end of the travel.

Making `Reason` nullable means every consumer that formats or compares it needs a look, probably the slip review and launch coach text. Tests should pin down several things. `Reason` is null for an available run and holds the matching `SlipIds` reason for each not-available path. `HasSlip` stays true for less-exact runs. A not-available result carries unit scales marked as-sent, with a null axle, track and median. `DroopEnd` is NaN for wheels whose travel shows no droop.